The "read/write everything" selector for `quale` is a bare magic number, spelled 0xffff, 0xFFFF or 65535 depending on the file, across the read and write routines for icons, codes, phones, events, timers, keys, recorders and more. Readers must decode it each time, and nothing ties the copies together. One shared, named value is wanted everywhere.

Right now every read or write routine that takes `quale` checks it against a literal to decide between the bulk path (progress bar shown, whole struct block transferred) and the single-record path. In this file that literal is 0xffff in five places, and other files use 0xFFFF or 65535. Several comments have to explain that the number means "all". Since `quale` is an int in at least some of these methods, all three spellings mean the same value, and -1 does not trigger the bulk branch. I want that behaviour kept exactly as it is.

I'll point each comparison at `general.LEGGI_TUTTI`, assuming it holds 0xFFFF. The shared `general` class already carries constants like MAX_NUM_CODICI, so that is the natural home for it. I need to check that it is declared as an int-compatible const equal to 65535, so the comparisons and the callers that still pass the literal keep working. Every call site that passes 0xffff or 65535 probably needs a look too, ideally switching it to the name. A test should pin down that the constant equals 65535 and that passing it still takes the bulk path.